The SP chart support code that runs without WPF only covers the indicator name table and the interval editor. The "Indicator Parameters" editor on the Charts menu still depends on code that is not part of the client, so it cannot be built or tested. The chart views also cannot save or reload a symbol's indicators, and cannot look up a product by id or code. I want the editor to open from the menu and build one row per indicator parameter. I want each symbol's indicators kept per user, and product lookups working, all covered by a test.

Today the indicator parameter editor has most of its logic in place. getParameters clears the previous rows and rebuilds the table for a new indicator. valueControls holds the value controls in parameter order, and setParameters stores the indicator it was given in param_indicator. It still leans on things the client build probably lacks. param_indicator has no declaration in the class. Labels go through GetString, and debug output goes through Util.debugOut. The usings pull in lib.payload, schema.svrUIData, obmeno.ui.base1, obmeno.ui.common and mtsys.events. It also imports obmeno.util and obmeno.ui.product for RegkeyUtil and ProductManager, which have no implementation yet. I am cutting those dependencies rather than carrying them over. I declare param_indicator as a public field and switch labels to Language. Debug output goes to lib.util.Library.debugOut, and the unused usings go.

getParameters also has to remember the indicator. Otherwise reading values back after only a getParameters call would hit whatever setParameters last stored. On top of that I add getPanelIndex, which returns the combo's selected position. I add getIndicatorParamValues, which returns the indicator's ParametersToArray. I add getIndicatorParamCommandArgs, which comma-joins those values for the quick-study command. Decimals and doubles use "0.#" there, so 20m reads "20" and 2.5 reads "2.5", and everything else uses ToString.

For saved indicators, I keep them in the user's registry under Software\obmeno\Chart, in a value named "Indicator." plus the symbol. The data is a serialized IndicatorSetting holding parallel arrays: panel indexes, indicator types as ints, and the parameter value arrays, with a count. ViewSPChart and ViewSPChartDelayed each have their own nested IndicatorSetting with a dataList. So saving takes an overload for each that flattens dataList into one private writer, instead of forcing the views onto a shared type. getIndicatorSetting returns null for a null or empty symbol. For a symbol with nothing saved it returns an empty setting carrying that symbol, so callers can iterate without a null check. The parameter arrays hold decimals, ints and Color values, so the serializer must round-trip those types exactly.

For products, getProductProfile takes one key that may be a product id or a product code. It retrieves the named statement "ProductManager.GetProductProfile" with a product_key parameter and returns null on no rows. The stitched key name is exchange_code, a dot, then product_code. The statement itself probably needs defining wherever the data engine's named queries live, and it must match on both product_id and product_code. The factory also has to return a ViewSPChartAutoLoadCondition for that view name.

The test should open the editor through the Charts menu item and reach it through the MDI child's view. A MACD indicator must yield four text boxes. A WilliamsR indicator must then leave exactly one, which proves the old rows are cleared. setParameters with "HSI" must put the symbol on the indicator's Parameters. With StudyPeriod at 20m and Level at 2.5, the command args must read "20,2.5".

For the registry part, the test should check the null case and the empty-for-unknown-symbol case. It then saves one MACD entry on panel 3 and reads it back: count 1, panel indexes {3}, the MACD type as int, and the exact value array. It should delete the registry value right after reading, before any assertion, so a failing assertion leaves nothing behind. For products, it inserts a temporary row and checks lookup by id and by code, plus null for an unknown key. It removes the row in a finally block.